Local variable names across the gameplay scripts are inconsistent. They mix snake_case, PascalCase and vague abbreviations, for example `object_Photonview` in the collision handler's dash-hit branch. Names should follow the usual camelCase convention and say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In `CollisionHandler`, when the player is dashing or `isDashLocked` is set, the dash-hit branch fetches a PhotonView from the collided object. If that is null, it falls back to the parent's view, because a fractured prop may keep its view there. It then sends the "Destroy" RPC to all clients with `fullBounceForce / 4` and the contact point. The variable holding that view is `object_Photonview`. That name breaks camelCase and says nothing about what it refers to. I'll rename it to `propPhotonView`, since the comment already talks about a prop.

This is a pure rename. The null fallback, the RPC name, the target and the arguments all stay exactly as they are. The null check also stays as it is: any question about whether a parent always exists is separate from this cleanup. The same convention pass covers other scripts too, such as `Collectible`, `DeathTrigger` and `GameplayCanvasController`. No new tests are needed. The existing behaviour of dash collisions breaking props should simply still hold.